When the UI test run finishes and the process exits, the editor form still counts the text the tests typed as unsaved. Its closing prompt can then block shutdown. Exit should close the UI thread cleanly, without any save/discard prompt.

Right now the ProcessExit handler posts Application.ExitThread to the UI thread through hote.BeginInvoke and then waits on fil.Join(5000). The comment explains why: the UI thread has to end its loop before the runner exits, because Mono hangs when it must abort a thread that is inside X11. The tests type into Forms.Editeur.RichTextBox1, so that box is probably still flagged Modified when we get here. If closing the editor checks that flag, a prompt asks whether to keep the text. No one answers it, the loop does not end, and the join probably just times out, which is exactly the hang we want to avoid.

I'll clear RichTextBox1.Modified inside the same delegate, right before ExitThread, so it runs on the UI thread. I prefer this to changing the editor's close logic, because it stays in test-harness code and the app behaves the same for real users. A test should check that exit after typed input finishes without a dialog and well within the join timeout.